In the code that picks an icon file name for a channel-list node, the Channel case holds the node's channel in a local variable called `b`. The name says nothing about what it holds, which makes the logo lookup harder to read. It should have a descriptive name, with no change in behaviour.

In the `ChList.Node.EType.Channel` branch, `node.Channel` goes into a local named `b`. The switch on channel type reads `node.Channel` directly, and `b` is used only once, as the argument to `ChannelLogosManager._m.GetImage` when screenshot mode is off. A reader has to look back to work out that `b` is the node's channel. Renaming it to `channel` makes the logo call self-explanatory.

I could instead drop the local and pass `node.Channel` straight in, which would match how the switch reads it. Keeping a named local is the smaller edit and reads just as clearly. The rename stays inside this case block. I should still check that no other local named `channel` in that scope would clash. Nothing outside the method can see the name, so no other file needs to change. Behaviour is the same, so no new test is required, but the existing icon and logo paths should still build and resolve the same file names.